The back-key handling in PreLoadMgr's Update works out the front window every frame, even when the back key was not pressed. It looks up UIMgr.m_kFrontUI and may fall back to fetching the open MainPage. That is wasted work on every frame of the game. The front window should be found only on the frame the back key is pressed, with the same result as now. The file's header comment also needs its over-long lines rewrapped.

Right now Update reads UIMgr.m_kFrontUI, checks whether it is hidden, and may call UIMgr.GetOpenUI<MainPage>(UIPage.MainPage). Only after all that does it test Input.GetKeyDown(KeyCode.Escape) together with front being non-null. The key test is the cheap, rarely true condition, yet it comes last, so the lookup runs every frame for nothing. I'll move the Escape check to the top of Update and return early when the key isn't down. The later condition then only needs the null check on front. I prefer this to reordering the combined condition, because the lookup happens before that condition and would still run every frame. Behaviour on the key frame stays the same: the same front window gets OnEscape, or nothing happens when there is no window. GetKeyDown is true for one frame only, so moving it up doesn't change when the action fires. While in the file, I'll rewrap the long lines of the header comment, with no change to its meaning. A test should check two things: pressing Escape still calls OnEscape on the front window, or on MainPage when the front window is hidden; and without the key press, no lookup or OnEscape happens.